Looking up the document type description for a language and document type throws a NullReferenceException when no description row exists for that pair. It should return null instead, so callers can handle a missing translation themselves rather than crash.

Today GetDocumentTypeOmschrijving_WhereTaalIdAndDocumentTypeId filters DocumentTypeOmschrijving by TaalId and DocumentTypeId. It calls FirstOrDefault on the entity and then reads Omschrijving from the result. When no row matches, FirstOrDefault yields null and the property read throws. The comment there pushes the burden onto callers, which is fragile because any language without a translation crashes the lookup. I could add a null-conditional on the entity. Projecting to Omschrijving before FirstOrDefault is cleaner, though, because the query then asks only for the string column and naturally yields null when nothing matches. The Include of Taal is not needed for a projection, and EF probably ignores it once Select is applied, so leaving it in is harmless.

Callers that assumed a non-null string now need a look, since they get null instead of an exception. A test should pin down three things: a matching pair returns its description, a missing pair returns null without throwing, and a row whose Omschrijving is itself null also returns null.